Fireballs and snowballs fired from a power-up launch with a speed that depends on the current frame time. On fast or slow machines, or when frame rate varies, projectiles fly at different speeds, and sometimes too weakly to reach targets. Thrown projectiles should leave at a consistent speed regardless of frame rate, so that power-ups behave predictably and can be tested reliably.

When a Fireball or Snowflake item is used, the code instantiates the projectile in front of the player along dir and calls AddForce with ForceMode.Impulse, scaling dir * fireballSpeed (or snowballSpeed) by Time.deltaTime. An impulse is a one-off change in momentum, so multiplying by deltaTime is wrong. It makes launch speed track the frame duration of the frame the button was pressed. The speed constants of 1000 were probably tuned to offset a small deltaTime. That means the real launch strength has never been stable.

I'll drop the deltaTime factor and set both speeds to 20, so the impulse is the same every throw. I'm not switching ForceMode, because Impulse is the right mode for a single launch; only the scaling is wrong. Magnitude still depends on the projectile Rigidbody's mass, which I should probably check in the prefabs. The ballsLeft decrement and the reset to None stay unchanged. Related work also touches the unfreeze handling in CarryItems. A test should fire at a nearby player and assert the outcome, such as the carried rune being dropped and falling, after fixed waits. That result only holds if launch speed no longer depends on frame timing.